Two shared helpers misbehave. When MaBenhPL2.xml cannot be read, for example because the program starts in a folder without it, every later disease-code lookup keeps failing. This continues even after the file becomes available, until the program is restarted. Separately, formatting a timestamp that includes seconds, such as "20251002131500", fails instead of giving "02/10/2025 13:15". After a failed read, a later lookup should try the file again. Timestamps with seconds should format like the 12-digit form, because both shapes appear in the data.

In GetMaBenhPL2, when `_maBenhPL2Cache` is null, the code assigns it a fresh case-insensitive dictionary first and only then loads the XML into it. If the load throws, the caller probably gets the "Lỗi đọc XML: " message. But the cache is already non-null and empty, so every later call skips the load and finds nothing for the rest of the process. A read that fails partway also leaves a half-filled cache in place. I will build the entries in a local dictionary and assign it to `_maBenhPL2Cache` only after the whole file has been read. A failed read then leaves the field null, and the next call tries again. I considered clearing the field inside the error handling instead, but publishing only a complete dictionary is simpler. I will also reword the summary comment, since the cache is now kept from the first call that actually reads the file.

DinhDangNgayGio returns "" for null, empty or inputs shorter than 12 characters. Otherwise it passes the whole string to ParseExact with "yyyyMMddHHmm", which requires an exact length, so a 14-character value with seconds throws. I will parse only the first 12 characters. The output shows just hours and minutes, so dropping the seconds loses nothing. Anything after position 12 is ignored rather than checked, and non-digits in the first 12 characters still throw as before.

Tests should cover both fixes. The date test needs "20251002131500" giving "02/10/2025 13:15". The lookup test should reset the private static cache through reflection and switch to an empty folder, expecting the "Lỗi đọc XML: " prefix. It should then switch to the executable's folder and expect "Bệnh tả" for "A00", which proves a later call retries.